Level tests leave two behaviours unchecked. Nothing confirms that a different map gets its own random layout under the same seed. Nothing confirms that a lift refuses to take the player out before the map is cleared. Both should be covered so regressions in map generation or lift gating get caught.

Today the layout test seeds the game, enters map01_sewers, and checks that entering it again gives the same layout. It then changes the seed to "WXYZ" and checks that the layout differs. That proves the seed matters, but not that the map identity feeds into generation. A bug where every map shares one layout per seed would slip through. I'll enter map01_sewers_b under the original seed and assert that its layout differs. This goes before the reseed so the seed stays fixed and only the map changes.

In the lift test, before KillAll the code only checks that the button and arrow are inactive and that no win screen is present. I'll record the VR camera's spawn position and walk onto lift.ElevatorFloor for 60 frames. Then I assert that Info.Map is still the same map, meaning the lift did not carry the player off. After that I walk back to spawn for 2 frames so the later part of the test, which kills everything and then uses the lift, starts from where it expects. I'm unsure whether 2 frames is enough to get back.